When several documents in one export reference attachments that share a file name but have different contents, only the first one ends up in the destination folder. Files already in dest are never overwritten, so every later document silently points at the wrong attachment and signature. Distinct files with the same name should each be exported, while identical files are not duplicated.

Today, in the non-ECP branches, lnkship is just the last segment of the source path. The .sig copy is guarded by a File.Exists check on dest, and the comment confirms that files in dest are never overwritten, so a name collision keeps the first copy. Two different files that happen to share a name therefore collapse into one, and the second document's reference resolves to the wrong content. Overwriting is not an option, because it would break the earlier document instead. So when dest already holds a file of that name and its bytes differ from link, I rename by prefixing the document id: docid in the first block, docum.doDocId in the second. A plain name collision alone should not trigger the rename, since re-exporting the same attachment ought to keep the original name. For that I add a SameFile helper that compares lengths first and then full byte contents.

The .sig path follows lnkship, so the signature lands beside the renamed file. The same pattern is needed in the other exporters that build destname and newFileName. SameFile probably has to be reachable from those classes as well, which still needs a look. The helper uses SequenceEqual, so a System.Linq using has to be present. If the docid-prefixed name already exists, nothing handles it further.

Tests should cover three cases. Identical content keeps the name. Different content gets the docid_ prefix, and its .sig is copied under the prefixed name. A fresh name is untouched.